HeartbeatPacketBuilder.HeartbeatPacket accepts a head type but ignores it: every heartbeat it builds carries the PC-to-host head, whatever the caller passes. Terminal code that builds heartbeats with TermToHost therefore sends packets with the wrong origin. The builder should honour the head type it is given, and a test should prove that it does.

HeartbeatPacket(byte[] headType, int target, int sources, byte[] data) passes the hard-coded HeadType.PcToHost to CommandHandler.BuildHPBCP and never uses its headType parameter. The fix in the builder is just to forward headType. The existing row in BuilderTests hides the bug, because it passes HeadType.PcToHost and also expects HeadType.PcToHost, so a builder that ignores the argument still passes. I change that row to pass and expect HeadType.TermToHost, keeping target 300, source 7, the HeartbeatPacketControl command and the 0x01 body.

Now the test fails unless the head comes from the argument. I don't add a second PcToHost row, because that would again pass with the constant. ServerHeartbeat already has its own row expecting H and B, which I leave as it is. Other places that call HeartbeatPacket with a head type other than PcToHost will now emit that head, so they probably need a look to confirm it is what they intend.